The client combo fails when the ERP folder holds neither client file; the existing list should simply stay as it is. The FTP account for the price lists is fixed in code, and each installation should be able to set its own account without rebuilding.

In the client-loading routine, the guard tests `clientes == null`. The document is created whether or not a client file exists, so the guard probably never fires. When neither file is present, an empty document goes on into the code that fills the list. I'll test instead whether the document has the `nome` element, which an empty document lacks, and return early so the combo keeps its items. A test should point `local_sistema_erp` at a folder without the client file, call `carrega_cliente_combo`, and check that the item count is unchanged.

The material-list download uses the literal "FTP_USER"/"FTP_PASSWORD". The sync upload elsewhere uses the same pair. Both should read `Properties.Settings.Default.ftp_usuario` and `ftp_senha`. These are application-scoped settings whose defaults are the current account, so existing installs behave as before, and a site can override them in ElmeDex.exe.config.